Looking up an account name by nominal ledger code, or an analysis description by analysis code, fails whenever the code matches no row, because the empty result ends up in the exception path. For an unknown code these lookups should quietly return an empty string.

Both lookups call SqlHelper.ExecuteScalar and then call .ToString() on the result. When no row matches, ExecuteScalar returns null, so .ToString() throws a NullReferenceException. That drops into the catch block for what is really an ordinary "not found" case. If the column itself is NULL, the result is DBNull.Value, and its ToString already gives an empty string. So the null from a missing row is the case that breaks. Switching to Convert.ToString(object) fixes it, because it returns an empty string for null and also for DBNull, and otherwise behaves the same as ToString. That keeps the return type a plain string and avoids a separate null check in each method.

I am leaving the queries, parameters and catch blocks as they are. A test should cover an unknown strNLAccCode and an unknown strAnalCode, each returning an empty string without reaching the catch, and existing codes, which should still return the same name or description as before.